Several test case repository operations misbehave at the edges. Deleting a test case with rollback data can return empty activity configurations and script steps when the database cascades deletes from the parent row, so the test case cannot be rebuilt. Looking up a process identity for an id with no row probably fails instead of returning null. Reading a test case list breaks when INIT_DATA is NULL. Newly created test scripts can be missed by the created-between-dates count because their created and last-modified times differ slightly. All four should behave predictably.

In the delete path, when getRollbackLogData is set, the code reads the test case row through ExecuteTestCaseDataReaderForDelete and deletes it. Only after that, and only if recordsCount is above zero, does it call DeleteTestActivityConfigurations and DeleteTestScriptActions with the rollback flag to collect the child rows. If the schema cascades deletes from the test case to those child tables, the children are already gone by that point. The rollback copy then has empty ActivityConfigurations and ScriptSteps, which defeats the purpose of collecting rollback data.

The fix is ordering. On the rollback path I read and remove the children before the parent delete and attach them to existingTestCase right away. The non-rollback path still deletes the children after the parent and only when recordsCount is above zero, passing false. I keep both branches rather than moving the child deletes up for every caller. Without rollback data there is nothing to return, so the existing "only if the parent existed" behaviour can stay. One edge case is a missing parent on the rollback path. The children are now removed before we learn the parent is absent. For an id with no test case there are probably no children, and TestCaseNotFound is still raised through the recordsCount check. Whether the surrounding code runs in a transaction still needs a look.

The process identity lookup uses ExecuteScalar and compares only against DBNull.Value. ExecuteScalar returns null, not DBNull, when the query finds no row. In that case the code casts null to byte[] and hands it to BinaryConverter.ConvertByteToString. That probably throws, or at best builds an identity with no usable Id. The fix is to check for null as well, so that a missing row and a NULL PROCESS_ID both fall through to the null return.

In the list reader, INIT_DATA is read without a DBNull check, unlike GetTestCase. Convert.ToString on DBNull gives an empty string, and the JSON converter probably returns null for that. The following foreach over InitializationData.InitializationVariables would then throw. I want to guard the whole block with dataReader.IsDBNull(6) and keep the different converter flag as it is. When the column is NULL, InitializationData is simply not set by this block.

On create, @CreatedDate and @LastModifiedDate each call DateTime.Now on their own. The two calls can land on different ticks. GetNumberOfTestScriptsCreatedBetweenDates counts a row only while the two values are equal, so a fresh script can silently go uncounted. Reading DateTime.Now once into a local and passing that to both parameters makes them identical. The comments around each of these spots need updating so they describe the new behaviour.

Tests should pin down each fix. Deleting with rollback data under a cascading schema should return the stored activity configurations and script steps. Deleting without rollback data should still remove the children and the execution results. A missing test case should still raise TestCaseNotFound. The process identity lookup should return null both for an unknown id and for a NULL PROCESS_ID. The list reader should load a row whose INIT_DATA is NULL without throwing. A newly created test case should have equal created and last-modified dates and be counted by GetNumberOfTestScriptsCreatedBetweenDates.